Building the alarm end time in the Atvise alarm service crashes when a later record for the same alarm code has no status, or no status value union. Records like these should simply not count as the ending occurrence. The conversion should keep going instead of throwing.

To find when an alarm ends, the query orders the alarms by TimeStamp.Value. It keeps the first one with the same Code.Value, a timestamp that compares greater, and a status whose INT is 1. The status check reaches through Status.ValueUnion.Value.INT. If Status is null, that throws a NullReferenceException. If ValueUnion is an empty nullable, reading .Value throws an InvalidOperationException. Either one breaks the whole alarm conversion.

I'll switch to null-conditional access, Status?.ValueUnion?.INT == 1. A lifted comparison on null is false, so an incomplete record just fails the filter. That seems better than a separate try/catch or a pre-filter. The same pattern is going into the other places that read alarm status, like GetActiveAlarms and the alarm history view model, so they stay consistent. The Code.Value and TimeStamp accesses stay as they are. A test should pass a later same-code alarm with a null Status and check that end falls back to Targeting.DateAndTime.MinValue and nothing throws.